When loading architectural register definitions, any side-effects node inside a register definition is ignored. Bit-stream information from the internal definitions is also never attached to the resulting base register definition. Both should be picked up so that loaded registers carry complete side-effect and bit-stream data.

The loader walks the child nodes of each arch-reg definition and switches on ETargetDefNodeName. A branch like LogicalIndexArchRegDef picks the concrete bard type. There is no case for SideEffects, so that node falls through silently. After the type is chosen, bard.Init runs with the definition navigator and the current internal-definition navigator, and then tags and the remaining setup are attached. Nothing in that sequence connects bit streams from the ArchRegInternalDefNavs collection to bard.

I'll add a SideEffects case that hands ArchRegDefNav and pard to a loader routine. Right after Init, I'll attach the base definition's bit streams from all internal-definition navigators. Init only receives the single current navigator, so the attachment needs the whole collection. It also has to come before _CompleteSetupOfBaseArchRegDef, which probably relies on complete data. Both helper routines still need to be written. A test should load a definition that contains a side-effects node and multiple internal definitions, then check that the side effects and bit streams are present.